Daily limits never reset. Level challenge counts and daily task progress stay used up forever, so after one day's play players can no longer challenge levels. The country feature also never produces incoming raids for the history list. When the game starts on a later day than the save was last on, it should do the following. Clear the day's counters. Have one city raid the player, taking no more coin or power than the player has. Record the raid so it can be fought back.

At the moment SaveData has nothing that ties the save to a date. `NewSave` sets starting coin and diamond, refreshes the shop and the country, and sets no date. GameManager loads the save and goes straight on, so `challengeTimes` on each level and `dailytaskprogress` only grow. I'll add a `day` field to AccountSave and stamp it with `DateTime.Today` in `NewSave`. GameManager will call a new `NewDay` method when the stored day is earlier than today. Checking in one place at boot is simpler than having every counter check the date on its own. The catch is that a session running past midnight won't reset until the next launch, and that is acceptable here.

`NewDay` resets `challengeTimes` to 0 on every level and replaces `dailytaskprogress` with a fresh object. If `countryfightlist` isn't empty, it picks a random city and builds a CountryFightRecordSave from the Coin and Power entries in that city's mine reward list. Each amount is clamped to the account balance so nothing goes negative. The amounts are subtracted and the record is added. Then it saves. The tests should check three things. The counters clear when booting a day later. A same-day boot leaves them alone and adds no raid record. With power at 5 the robbed power is exactly 5 and the balance ends at 0. Winning the beat-back fight should restore the coin and power.